The publish format choices in the format picker have been renamed to follow the output file types: print, plain text, RTF, a single HTML page, a zipped web assembly and EPUB. The publish wizard still uses the old names, so it no longer builds. Worse, it could mix up the single web page with the zipped web assembly. The wizard should keep its current behaviour for each format under the new names. That covers tab navigation, button captions, the Print or Save caption after compiling, and the save dialog and file type each format writes. EPUB should still leave the window open.

The wizard branches on m_FormatType, a ctlPublishFormat.eFormatType, in several places. When moving forward into the Includes tab, it selects tab 3 and shows it for Print, Text and RichText. On Compile it always goes to tab 1. It sets the Back/Next captions and tooltips for each format. After a successful compile it shows "Print" for Print and "Save" for everything else. ProcessCompilation then prints through the viewer, or asks for a txt, rtf, html or zip path.

The enum in ctlPublishFormat now uses file-type names. Print becomes PRINT, Text becomes TEXT, RichText becomes RTF, the single web page becomes HTML, the zipped web assembly becomes WEB, and Ereader becomes EPUB. This file has to follow. The casing of PRINT and TEXT does not matter to the compiler, because VB identifiers are case-insensitive. I still want the spelling to match the enum so it reads consistently.

The real hazard is the word Web. Before, Web meant the single HTML page and WebAssembly meant the zip. Now WEB means the zip. Because of case-insensitivity, an untouched Case ctlPublishFormat.eFormatType.Web would still compile. It would quietly bind to the zip member, so the HTML page case would be unreachable and the html branch would handle zip output. So I can't just rely on the build errors for the members that disappeared. I have to map each case by meaning. The case that asks for "html" / "Web page" moves to HTML. The case that asks for "zip" / "Zipped Web Assembly" moves to WEB. In the caption block, the old Web, WebAssembly and Ereader cases all set the same caption text, so the order there matters little. I'll keep one case per member: HTML, then WEB, then EPUB.

I'm not reshaping anything else while doing this. The Print/Text/RTF branches in the navigation code are identical and could be merged. The redundant Exit Select statements could go, since VB never falls through. But folding them into a rename would hide the mapping I need reviewers to check. The doc comment on ProcessCompilation names Ereader as its example of a format with no case. It should name EPUB instead, because that is still true: there is still no EPUB branch, so it ends in the False path and the window stays open.

Other users of eFormatType probably need the same treatment. Likely candidates are the format picker itself, the compile step, and anything that builds output by format. Those still need a look with the same Web-versus-WEB care, because the compiler won't flag them.

A test should pin the mapping rather than the names. Choosing HTML should ask for an .html file. Choosing WEB should ask for a .zip. PRINT should show "Print" after compiling and return False without a save dialog. EPUB should return False so the wizard stays open. The Includes and Compile navigation should land on the same tab indices as before for each format. Driving the save dialog is awkward, so the practical check may be a manual pass through each format, plus a search for any remaining reference to the old member names.